When several objects are passed to the property editor service to be edited in view mode, and the Properties view is not already open, the view opens empty. It should show all of the passed objects as its selection, so that multi-object editing works the first time.

In the multi-value edit path, when an editor already exists, the service shows its part through the page service and returns. When a new editor has to be resolved through ResolvePropertyEditorToEditProperties, it goes straight to Show(editor, displayMode). The comment there says so too: a newly resolved editor is shown without being handed the values. So a freshly opened Properties view gets no selected objects. I'll call DoEditMultipleValues on the newly resolved editor before Show, so it gets the values first. Doing it in the service avoids making each editor fetch its selection later. I still need to check that passing values before showing works for editors that set up their controls lazily.

For the test, I close every active Properties view part first so the path that resolves a new editor really runs. Then I edit two Gadgets in DisplayMode.View and check that the grid's SelectedObjects equals both, in order.